When a property bag holds a 64-bit integer above the 32-bit range, such as a byte count of three billion, the properties view should show the full value. Large counts must appear exactly, not truncated or misrendered, so users can trust file and media sizes.

The media-properties test already checks how audio channel labels come out. I want it also to cover the way `PropertiesExt.GetProperties` turns a raw `CProperties` bag into displayed values. A 64-bit variant such as `CVariant(3_000_000_000L)` is the worrying case. The conversion path probably narrows it to a 32-bit integer somewhere, or formats it in a way that only suits small numbers. I still need to trace how the variant's value is read and turned into a string. The fix belongs in that conversion: read the value as a 64-bit integer and format it without narrowing, rather than special-casing particular property names.

For the test, I build a bag by hand with a single property named "bytes", set via `PropertyName.Create` and checked with `.Check()`. I pass `null` as the first argument to `GetProperties`, then assert that the single result's `Value` is exactly "3000000000". That value is past the signed 32-bit limit, so any narrowing to a signed 32-bit integer will fail the check.